The cloud publish test currently uploads a few fake PDT bytes and a hand-written template header through a lower-level call. It never runs the path the app actually uses when a user publishes a new survey. That path reads the project's coordinate-system data through the file manager, and the test environment cannot stand up the engine that read needs. I want the test setup able to do that read for a real project made from a template. Then publishing goes end to end, and the uploaded template carries the survey's comment.

Today the test's `ConnectFileManager.DeserializeDataForUNV` builds a `store` around whatever `ISolvarix` the `DependencyManager` hands back. It then asks `surveyreader` to fill `UNVPDTData` at `PdnVersion.CurrentVersion`. The setup method registers only the folder provider, URLs, authentication and this file manager. It registers no `ISolvarix`, so that lookup has nothing real behind it. That was fine while the publish test skipped the read by calling `CreateProjectOnConnectAsync` with made-up bytes. I am moving that test to `CreateSolvarixProjectModel` on a project written by `PdtFileWorker.CreateNew`, so the read now really happens.

To have a working engine, I register what it probably pulls in when constructed or used. That means the GNSS setting manager, the GNSS driver model, the coordinate system manager, the unit manager and the graphics factory, each as a single instance. Some services are UI- or hardware-facing: navigation, toasts, sounds, the GNSS device factory and the compass. For those I reuse `ProjectJobTests.Register` from the engine tests rather than writing fresh stubs here, so the two suites stay consistent. I still need to check that it registers something usable for each of these interfaces. I also register `ISolvarix` itself, since code elsewhere in the create path may resolve it.

Inside the file manager I construct a fresh `Solvarix` for the store instead of fetching the shared one. Each read then starts from a clean engine and carries no state left over from an earlier project in the same run. The container registration exists for any other consumer. I keep reading at the current PDN version rather than copying the app's choice of `Pdt130`, because that version is not held by the engine in use. I note this in the doc comment so it does not look like an accidental divergence from the app.

Edge cases: the order of registration matters only if something resolves eagerly. I add the engine pieces before `ISolvarix`, in case the engine constructor resolves them. Registering these in the shared setup also means every cloud test now builds them. That should be harmless, but a test that depends on their absence would show up.

The publish test should pin down several things. The PDT uploaded under the new folder matches the bytes the worker wrote. The `$Template.unv` contains the comment line `H8,"north field"` taken from the local model. The todo references the PDT, and the cached project records the todo identifier. A second publish returns `FailedSolvarixProjectAlreadyExists`.